The handle and wrapper classes in the FFPAjat wrapper layer read awkwardly to C# maintainers. Accessors carry names like op_MemberSelection that look like C++ operator overloads. Dispose takes an unnamed A_0 flag with a marshalling attribute it does not need. We want these classes to follow ordinary C# naming and the standard disposing pattern, with no change in behaviour, so the code is easier to read and maintain.

In this wrapper, the async-status accessor reads the native AjatAsyncStatus pointer through AjatAsyncStatusHandle.op_MemberSelection. It then takes the completion percentage as the float at the start of that struct. Dispose(bool A_0) carries [MarshalAs(UnmanagedType.U1)], and the only reason System.Runtime.InteropServices is imported is that attribute. Dispose is a managed virtual method, not a P/Invoke signature, so the marshalling hint does nothing and the parameter name tells a reader nothing. I'll rename the parameter to disposing, drop the attribute and its using, and call the handle's accessor MemberSelection. I keep [HandleProcessCorruptedStateExceptions] and the dispose-only-when-disposing check.

This only compiles together with the handle classes. Each op_MemberSelection and op_Assign becomes a plain static or instance method without [SpecialName], and every Dispose override gets the same signature cleanup. The remaining callers in the project still need a search so no op_ name is left behind. Overrides must match the base signature. A test should confirm that CompletionPercentage still reflects the native float, and that Dispose(true) still disposes m_AjatAsyncStatus.